The tests repeat the same long block of extension-setting fields every time they post the Plus settings page. Only the photo and board switches and the board page size ever differ between calls. I want each test to state just those values so the intent is readable and the defaults stay consistent.

In the board paging test, I post Class=Setting&Mode=Plus&Job=Post twice: once to set sysSettingPlusBoardNum to 1, and again in the finally block to put it back to 10. Each call lists all six fields by hand. AdminTests copies the same block to turn the switches off and on again. The photo page size of 12 and the two auto-verify flags of 1 are repeated everywhere. That makes it easy for one copy to drift and leave the site in a different state for later tests.

I'll add a Browser extension in the shared Data helpers, next to SaveSpam and the parameter helper. It takes photoSwitch, boardSwitch and boardNum, fills the remaining fields with the same fixed values, and returns the handler's Message. Returning the message lets AdminTests still assert "参数已保存。". Callers here pass "1", "1", "1" and then "1", "1", "10". A test should pin down that page 2 of the board list appears when the page size is 1, and that the finally block restores 10.